After a file is uploaded to VirusTotal, the code stores the returned ID under a name that calls it a file ID. It is actually the analysis ID used to fetch the report. The name should say what the value is, so nobody passes it to file-based lookups by mistake.

The method parses `response.Content`, reads `data.id` into `fileId`, and returns early if that is empty. It then prints the ID and builds the report request as `{apiUrl}/analyses/{fileId}`. The value only ever serves as an analysis identifier. The name `fileId` suggests it could be used with a file-lookup endpoint, which would probably fail or return the wrong thing if someone tried. That is the real risk I want to remove. Renaming the variable is enough. It covers the declaration, the empty check, the success message and the report URL, and no logic changes.

I am leaving the console texts alone, including the warning that says the file ID could not be obtained, so user-facing output stays the same. I still need to check the rest of the method for any other `fileId` reference; the compiler will flag one. No new behaviour needs a test. An existing or new test could pin that the report request targets `/analyses/` with exactly the `data.id` from the upload response.